Spacer and border-only cells in the tournament report, and in other reports such as the cross-country team results, are written by passing a null text, often with `null!` to silence the nullable warning. This hides the intent and relies on a nullable workaround. Ranking also goes through a helper in the data layer's extensions. I want empty cells expressed plainly and ranking to use the computation-side helper, with the rendered output and ranks unchanged.

The tournament report builds empty cells in two places. One is a right border cell in front of each competition entry, and the other is a five-column spacer row six units high. Both call `content.Cell(null!)`. The cross-country team report does the same with `Cell(null)`. I want a parameterless `Cell()` so an empty cell reads as one. The border, span and height styling chained after it must render exactly as before. I still need to check whether the `SelreLin.Reporting.Extensions` import in the team report becomes unused once its null cells change.

Ranking currently uses `SetRankBy` as an extension method brought in through `SelreLin.App.Data.Extensions`. It is called on the `competitionRanks` dictionary, keyed by the competition points, and on `competitorEntries.Values`, keyed by total points with a rank setter. Both calls pass `true`. I'll call it explicitly as `CalculationExtensions.SetRankBy` and drop the data extensions import. An explicit call makes it clear which helper runs, and it avoids clashing with any same-named method that might still be reachable. I still need to confirm that the rest of this file doesn't depend on that import.

A test should pin the ranks, including ties and competitors whose points are null. A competitor missing from a competition is first set to a null rank, and that must survive the re-rank. The summed tournament ranks must also come out the same. Rendering of the spacer rows should also stay the same.